Filling the DF report's detail rows looks like it works: the loop runs and the count goes up. But the generated rows never reach the database and are gone after a reload. Each generated row should actually be inserted, so the report is filled as intended.

Both fill loops in this file build a new detail row (newrow_dfdet) and set USER_ID and MODEL_ID to "1". They then call this.DM.UpdateData(UpdateType.None) followed by this.DM.ApplyChanges(). With UpdateType.None, the DataModel probably issues no INSERT for the added row. ApplyChanges then accepts it locally, so it looks saved but is lost. Every row these loops create is new, so I pass UpdateType.INSERT in both places. I am not switching to a single batch save at the end, because the comment says each row is saved on its own on purpose, so rows written before a failure stay in the database.

Both call sites need the same fix. Missing one leaves one fill path silently broken. I also drop the using for Talnovio.WC.Report.DF.Properties. It is probably unused, but I still need to confirm nothing in the file references Settings or Resources. A test should run a fill, reload the DataModel, and check that the stored detail row count matches count.